The integration test classes each carry their own private copy of the same helpers. One helper creates a fresh member with a random e-mail and a fixed password, then signs them in. Another looks up the caller's organization id from their default workspace. The database connection string is also spelled out by hand where it is needed. These copies already differ, for example in the returned tuple shape and the e-mail prefix, and each test class repeats the password constant. The test-server fixture should own this setup in one place, so every test class creates users, reads the organization and reaches the database the same way.

In the action-link tests, a private NewUserAsync creates a user with a "u"-prefixed random e-mail and the literal "Us3r-Passw0rd!". It signs that user in and returns a client and an e-mail. A private OrganizationId pulls the SubInstanceId of the default filesystem out of fs/GetUserWorkspaces. The data-protection key repository builds a MySqlConnection string from the fixture's DbHost, DbPort, DbUser, DbPassword and DbName. The feed tests have their own NewUserAsync, which uses an "f" prefix and also returns the user's id from the workspace list. The notification tests keep a Password constant and call helpers of their own with the same names. So the same knowledge exists in several forms.

The cause is that ZalledorServer, the shared fixture, only offers CreateUserAsync and LoginAsync. Every class has to glue those together itself. I want the glue on the fixture. NewUserAsync will return a (Client, Email, Id) triple, where Id is the OwnerId of the new user's default workspace, because the feed tests need it. A static DefaultWorkspaceAsync will find the IsDefaultFs entry. A static OrganizationIdAsync will read its SubInstanceId. A UserPassword constant will sit beside AdminPassword. DbConnectionString will be a property on the fixture, and I will add OpenDbAsync for callers that want an open connection.

Another option is to make the helpers in the action-link tests internal and let the other classes call them, the way CreateWorkspaceAsync and CreateProjectAsync already are. That would tie user setup to an unrelated test class. The fixture already holds the credentials and the database settings, so it is the natural owner. I keep Workspaces as a private static here, because UnsubscribeProjectLinkMutesTheProject still reads the admin's OwnerId through it. CreateWorkspaceAsync and CreateProjectAsync stay where they are, since other classes already reference them.

Callers here only want the client or the e-mail, so they deconstruct with a discarded third element. The shared NewUserAsync always prefixes e-mails with "u", so the feed tests' "f" prefix goes away. The prefix looks purely cosmetic, but I should check that no assertion relies on it. The new user's id now costs an extra GetUserWorkspaces call for every caller, even the ones that discard it. That is fine for tests.

DefaultWorkspaceAsync uses First, so it throws if a freshly created user has no default filesystem. That matches the old behaviour of OrganizationId.

Beyond this file, the feed and notification tests should drop their private copies and their Password constants and call _Server.NewUserAsync and ZalledorServer.OrganizationIdAsync. Anything else that builds the connection string by hand should switch to DbConnectionString or OpenDbAsync. The remaining test classes still need a look for similar duplicates. No behaviour under test changes. The existing suite passing unchanged is what pins this down: JoinWorkspaceLinkAcceptsTheInvitation, the request-access and unsubscribe link tests, GetDataReadsANewUsersInvitationLink, the feed's outsider check and the notification hub tests should all behave as before, now on the shared helpers.